When a user picks or takes a car photo, the saved Base64 image doesn't reliably match the picture. The picker path re-reads an already-consumed stream. The capture path previews an older image. The preview and the stored image should both come from the photo just chosen.

In the file-picker path, the code already reads the file into byteArray, but then calls FileProvider.ReadToEnd(file) to build trackdb.Image. By then ReadAsync has moved the stream forward, so what gets stored depends on where ReadToEnd starts. It could be empty or cut short. The fix is to encode byteArray, which already holds the full contents. Trying to rewind the stream would depend on it supporting seeking, and rereading is wasted work anyway. In the capture callback, carimage.Source is set to the old Image field, while the Base64 comes from the returned stream. So the preview and the stored data can disagree.

For capture, I read the stream once into bytes. Both the Base64 and an ImageSource.FromStream get built from that array. The factory opens a fresh MemoryStream each time, so the image can be loaded again without trouble. A test should check that trackdb.Image decodes to the exact bytes of the selected or captured file.